Looking up which tile a map position belongs to can come back with null. That happens for a tile that is no satellite in the map cache, and for a screen point that shows no ground in the layout. Callers then have to check for null or risk a crash. Every lookup should always give back a real tile, so callers can compare and use the result directly.

Today GetSatelliteData looks up the coord in the satellites dictionary and leaves main as null when it is missing. The helper that checks whether a child tile is free therefore treats "satellite data is null" as "not taken by another thing". I want a tile that is no satellite to count as its own main tile. That way the method never returns null. If I kept null and only documented it, callers would keep needing special cases. Returning the tile itself fits the meaning of "the tile this one belongs to".

The free-tile check then has to change its test from being null to being equal to the child coord. This relies on Coord having value equality, which I should confirm. Any other caller of GetSatelliteData that compares against null probably needs the same change. A test should show that a plain tile returns itself, a satellite returns its main tile, and the free-tile check still rejects satellites.